In the layout view, the insert tools for a table of contents, a map scale and a north arrow do nothing useful when the user drags a rectangle on the page. Picking a symbol from the palette always yields nothing. Users need the dragged rectangle to place the matching element, and the palette to actually let them choose a symbol.

Right now the GUI context that backs the layout control answers QuerySymbolFromPalette with null, so the layout control never gets a symbol to insert. The only drag-insert callback it implements is ChartInserted, which forwards the rectangle to AddNewLayoutChart. The layout control is getting TOCInserted, MapScaleInserted and NorthArrowInserted on the IGuiContext interface. AddChart will take the callback to raise, so the InsertTOC, InsertMapScale and InsertNorthArrow click types reuse the same rectangle-drag path as charts. That means this class has to implement the three new members, and I'll route each to its own AddNewToc, AddNewMapScale or AddNewNorthArrow builder rather than overloading the chart method. For the palette, I'll open ShowSymbolDialog on _mainForm with no preset symbol. If the user cancels, that probably still returns null, which the control should already tolerate.

A test should open the layout view and move the map up the page. It should then pick InsertMapScale and drag a rectangle below the map, then check that a MapScaleElement sits inside that rectangle. A test of the landscape and portrait new-layout commands fits in the same place.